Several edge cases misbehave. Pressing Continue, Next or Retry twice in quick succession should spend only one life, not two. When two beams collect the same cat and one destroys it first, the other beam should score once more and go away without logging errors. After more than five idle minutes, a newly spent life should take the full five minutes to come back.

Each case needs its own guard. The Continue, Next and Retry handlers probably charge a life and start the scene load on every click, so a second click before the load finishes charges again. I want the first click to disable further handling, not a debounce timer. For the beam, a collected cat destroyed by another beam probably leaves a dangling reference that the first beam keeps touching. The first beam should notice the cat is gone, score its final count, and destroy itself. For life recovery, the regeneration timestamp is probably stale after a long gap, so a new loss reads as already elapsed. It should restart from the moment the life is spent.

Tests should pin each case. Clicking twice must still leave Life at 4 after Prefs.Reload, for Continue and Next alike. A second beam placed one Beam.Speed step ahead of the first, on Stage007, must let all beams disappear, leave the score at 00400, and raise no errors. Running 301 seconds, setting Life to 4, then one more second must still read 4.